In the mock server, travelling to another player's board (a revenge target or a Facebook friend) only works through one special path, and that path assumes the server is exactly a MockServer. Anything that calls the regular go-to-board handling lands the player on their own board instead. The go-to-other-board endpoint should reach the chosen player's board through the ordinary go-to-board handling, with no cast.

Today the GO_TO_OTHER_BOARD entry in the communicator's endpoint table casts the server to MockServer and calls MockGoToChosenBoard. That method loads the default saved player's data, picks the target from GetRevengeList by RevengeIndex for revenge travel, or otherwise from the fake Facebook friends by FriendFBID. It builds a MinglePlayer owner and calls InternalGoToBoard with it. When no target is found it falls back to MockGoToBoard, which calls InternalGoToBoard with no target player. So the chosen-board logic sits beside the virtual MockGoToBoard rather than inside it, and other callers of MockGoToBoard, or any override of it, never see the chosen owner.

I'll turn the target lookup into a private helper that only returns the owner, or null when there is no target, and have MockGoToBoard pass that owner to InternalGoToBoard. The endpoint then calls server.MockGoToBoard directly, as most of the neighbouring entries do. A null owner gives the same own-board travel as the old fallback. One side effect to watch: MockGoToBoard now always reloads _playerData. Whether any subclass overrides MockGoToBoard also still needs a look. A test should pin down that a revenge index, a known friend ID and an unknown friend ID each land on the expected owner's board.